The insert-component command that picks a reference plane and then two points has fallen out of step with the rest of the project. The pick types and box categories it names have been reorganized under other names, and the insert dialog and the lap-joint-kerf defaults dialog now live in the Forms namespaces. The command should pick the plane the way the newer plane-based insert commands do and clear the right preview boxes. It should reach both dialogs unambiguously. That keeps the project building and the command working like its siblings.

The command works in steps. In the first step it sets Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.roofPlanes so the user can pick the reference plane. Once a plane arrives, it clears boxes and switches to ePickTypes.points for the start and end points. It clears the eBoxTypes.SelectedCombOnly category when coming from step 1 and eBoxTypes.RunningBeam otherwise. The step 1 and step 3 branches of the step handling, and the confirm path that recalculates the running end point, clear the same categories. For the lap-joint-kerf type it reads its defaults from ((Edit.CmdCreateLapJoint)mParentCmd).mDefaults, typed as a bare LapJointKerfDlg. The running preview reads InsertComponentDlg.mFirstCall, mDefaultWidth, mDefaultHeight and mDefaultRot by bare name.

The sibling commands being written now, the two-planes-two-points command and the plane-with-angle command, pick planes with ePickTypes.solid and points with ePickTypes.lines. I want this command to use the same picking vocabulary. Otherwise plane and point selection behave differently depending on which insert mode the user chose. The old names roofPlanes and points probably no longer match the reorganized enum. So I change the plane step to solid and the point step to lines. The box categories follow the same renaming: the highlighted selection is box_highlight and the running preview is box_running_line. I'd rather move every ClearBoxes call in this file together than leave one on an old member.

For the dialogs, the insert dialog is InsertComponentDlg in Beaver.Forms, and the lap-joint-kerf dialog belongs under Forms.Defaults. The file sits in Beaver.Commands, so I could add using directives. But a bare InsertComponentDlg is probably ambiguous with another type of the same name somewhere the file already imports, and a using would reintroduce that ambiguity. I spell out Beaver.Forms.InsertComponentDlg at each of its four uses. Forms.Defaults.LapJointKerfDlg resolves relative to the enclosing Beaver namespace. This keeps the change local and avoids pulling whole namespaces into a command file.

Behaviour around the edges should stay as it is. In step 2 lap joint boxes are still kept while the plane is re-picked, and the highlight category is cleared when coming from step 1, the running-line category otherwise. Going back to step 1 still nulls mRefPlane and clears running objects before re-highlighting the current tree item. The preview still divides the dialog's width and height by 100 once the dialog has been opened, and uses the command's own defaults before that. I still need to check the rest of the project for other uses of the old pick types and box types. Anything still on them will break or clear the wrong category. Whatever consumes mDefaults on the lap-joint command also has to agree on the dialog's new location.

For testing I want to run the command end to end. Picking a face in step 1 should give a reference plane and advance to step 2. In step 2 a point should be snapped from lines. Moving the mouse should draw a running beam that is replaced, not stacked, on each move, which shows box_running_line is the category being cleared. Going back to step 1 should remove the highlight box. For the lap-joint-kerf type, the box width and height should come from the parent command's defaults dialog. After the insert dialog has been shown once, the preview should use that dialog's width, height and rotation.